When a model is cleared or another one is loaded, some UI state from the previous session stays behind. The "same" paintable toggle and the individual element-type entries in the Elements menu stay checked. The loads main menu and the loads context menu still list the old model's load cases. Resetting should return all of these to a clean state, so the new model doesn't show stale selections or loads.

The reset routine clears a chain of paintable toggles: NodesButton, LFiresButton, SolidsButton and ElementsButtonMenuAll. It skips SameButton. It also skips the per-type menu items ElementsButtonMenuBeams, Trusses, Shells, Springs and Solids. So after a reset those can still look checked even though nothing is painted. Later in the same routine it empties the legends and OptionPan, but not the Items of LoadsMainMenu or LoadsContext. Those menus are probably filled per model, which means reloading would leave old entries in them or add duplicates.

I'm keeping the existing style. SameButton goes into the chained assignment, and a second line resets the element-type items, because the routine already works that way. The two load menus get an Items.Clear() next to the other Children.Clear() calls. Elsewhere, OptionPan no longer holds the numbering and Properties buttons, so clearing it doesn't drop them. I still need to check where the load menus are rebuilt, so that clearing them here doesn't leave them empty once a model is loaded. A test should load two models one after the other and check that both load menus list only the second model's cases and that every element toggle starts unchecked.